Two arena behaviours go wrong once players are away from the pitch centre. After a check, the ball drops in a direction that depends on where the tackle happens on the field instead of following the line of the check. Separately, when a teammate is behind the camera, their edge-of-screen arrow can appear on the wrong side. The ball should fall along the check's line, a player pressing W should run straight, and the arrow should sit on the side the teammate is actually on.

In the tackle code, ball_Drop_Velocity is end_Position.normalized * 5. end_Position is a world position, not a direction, so normalising it gives the direction from the world origin to the end point. Near the centre line this roughly matches the check, which is probably why the current tackle test passes: it never moves the tackler off-centre. The collision_Force vector is already there and describes the push, so I use collision_Force.normalized instead. I don't add a separate direction calculation, since that could drift from the force that is actually applied. For the arrows, a point behind the camera probably projects with its screen x mirrored, so UpdatePlayerArrows needs to flip the side in that case. The exact code there still needs a look.

For the test, I place the tackler at (4, 0, 6) with the carrier 4 units along -x, facing 270. While W is held, z must stay at 6 to one decimal, so the player runs straight along -x and is not pulled toward some spot off the centre. After 20 frames the ball's z must stay between 5.25 and 6.75. For the arrow, I set the camera at (-2, 12, 0) and the first local player at (17, 0, 6), call UpdatePlayerArrows, and check that Arrow_P1 has a positive local x.